Two services that callers reach through the host have no real test. The link lookup in DataItemWrapperService.GetLinkTableSOsByParameters is checked only by a private test helper that copies its SQL. If the service changes, that helper still passes. BundleQueryService.Query, which runs several named queries and returns one compressed bundle, is not tested at all. I want both checked end to end through the host: the bundle has to come back decodable and keyed by each query's ReturnName, and the link lookup has to return only active links.

Today the "rules the jobs rest on" test ends with an active-only check that does not call DataItemWrapperService. It goes through a nested class, DataItemWrapperServiceLinks. That class builds the exec of GetManyLinkTablesBySourceParameters by string formatting, runs it through CommonService.GenericSearchILSQL, and maps the result rows into LinkTableSO by hand. So the test proves that the stored procedure filters out inactive links. It does not prove that the service does, nor that the host exposes the method with the argument shapes callers send. If someone changes the service's parameter handling or its mapping, the copy keeps passing.

I'll delete the copy and the assertion that uses it. The GetManyLinkTablesExtend assertions in that test stay as they are. In their place, the host tests region gets a test that calls the real method through Host. I seed two links for one fresh source, both from SourceID "1" to TemplateSpec: TargetID "10" active and "11" inactive. Then I call the method with a JSON string source, a JSON string target and a JSON array of source IDs. The test pins the exit code to 0 and the returned TargetIDs to exactly "10". I'm keeping the seed to one source ID so that one fixture shows the inactive row is dropped while the active one survives. I'd rather not pile on extra rows that only repeat the same point.

The second test covers BundleQueryService.Query. I insert a grade with a unique name, then send a one-item bundle asking for GetAllGrade under ReturnName "grades" with Sequence 1. There is also a trailing "false" argument, and I'm not sure what it does; it is probably a flag on the call. The host's output is a JSON string holding base64 text. I have to unwrap it as a JSON token, base64-decode it, gunzip it, and parse the result as a JObject. I need to check whether a Gunzip helper already exists in the test project and add one if it doesn't. The Host and Unique helpers are presumably shared with the other host tests, but that needs a look too.

For the bundle, the test should pin three things. The result is keyed by ReturnName. Its Exception member is an explicit JSON null rather than missing, which is why I compare the token type. Its Data contains the grade I just inserted. That last check has to be Contains rather than an exact match, because the shared database probably already holds other grades. The unique name keeps the check valid when the same database is reused across runs.

Nothing in production code should need to change for this. The point is that both behaviours are now pinned at the entry point callers actually use. If either test fails, that is a real finding about the service, not about a test-side copy of it.